The app does not build. Some calls use argument names that the methods do not declare, such as `isShow:` on `HandleLongTaskException`. Some references are ambiguous, such as `Log`. The map view model's location and error-handling paths must compile again without changing behaviour.

In this view model, `HandleLongTaskException` is called with `isShow: true`, but the base method's second parameter is `trackError`, so the named argument cannot bind. `GeoLocatorHelper.GetLocationAsync` is called with a named `cancellationToken:`. Elsewhere the helper takes an accuracy value and then a token, so that name probably does not match either. The bare `Log.Error` probably resolves to more than one `Log` type. The same kinds of failures appear in other view models, such as `includeTrace:` and `openExternalMapIfInProduction:`.

I will pass arguments by position and fully qualify `Shiny.Logging.Log`. Renaming parameters to suit each caller would touch more code. Giving `trackError` and the service tokens a default keeps short calls valid. One thing to check: passing `default` as the accuracy may not equal the helper's own default value. The only real test here is a clean build, plus a check that location lookup and error logging still work.